Several windows reached from the main form have no automated coverage: the GNSS position view, the data logger configuration window, the PDR navigation display, and the INS self-test in the 12s device configuration. A regression in any of them shows up only during manual checks with real hardware. I want tests that drive these windows over a simulated connection in IEEE 754 mode. They should prove that incoming values are plotted and tracked correctly, that the logger's open flag follows the window's lifetime, and that self-test puts the right command on the line and waits for a reply.

The existing tests in this class already drive the main form through a connected harness. `Connected` opens a link in a chosen number format, `Ui.Frame` builds a frame of float channels, `c.Send` feeds it in, `Ui.Click` invokes a handler by name, `Ui.Field` reads a private field, and `Ui.Until` polls a condition. The windows I care about are only exercised by hand right now, so I am adding three `[Fact]` tests that reuse these helpers. I am not adding new infrastructure, and I am not touching the forms themselves.

For GNSS, I send a frame whose ninth and tenth values are 30.5 and 120.25 and then open the view through `OpenGPS`. I read its `list1` point list and wait until it has a point. That point should have X equal to the latitude and Y equal to the longitude, which pins the axis order. In the same test I open the data logger with `DataLoggerConfig_Click` and check three things: the main form is its `Owner`, `Define.WindowStatus.DataLoggerFlag` is true while it is open, and the flag is false after `Close`. That flag is global static state, so checking that it resets keeps later tests from inheriting a stale value.

For navigation, I open the PDR window, then call the private `MapPicture_MouseDown` by reflection with a left click at (100, 50) to set the origin. Next I send a frame with eleven zeros followed by 20 and -10, so the values sit in channels 11 and 12 counting from zero. I start navigation and wait for `PointCount` to exceed 1. The first entry of `temps` must be the clicked origin and the second must be (120, 40), the origin offset by the two channel values. I click `StartNav_Click` a second time to stop navigation before closing, so no tracking is left running. Comparing exact points catches a swapped channel or a wrong sign.

For the self-test, I open `DevCon12s` through `Set12s_Click`, clear `CommandWaitAnswer`, and click `SelfSet_Click`. I then read exactly ten bytes from the line. They should be 0x5A 0x54 0x01 0x02 0x21 followed by five zeros, and the wait-for-answer flag should now be set. Afterwards I reset that static flag to false so other tests start clean, and I close the window.